Two board bugs need fixing. When a tileset has fewer images than the dealt tile types, any type that is an exact multiple of the image count collapses onto type 1. With 36 images, type 36 shows up as type 1, which breaks which tiles visually pair. Also, when pending match animations are cut short, the matched pair ends up in the undo history a second time, so undo misbehaves. Each remapped type should keep its own image, and each match should appear in the undo list exactly once.

The remap in the tileset-switch loop takes OriginalTileType modulo TheTileset.NumTiles. Types are 1-based, so every exact multiple gives 0, and the guard then bumps that to 1. Type 36 with 36 images lands on 1 instead of staying 36. Shifting to zero-based before the modulo and adding one back fixes this. Type 40 still maps to 4, and type 36 now stays 36. I keep the zero guard. If OriginalTileType were ever 0, C#'s remainder of -1 is -1, so the result would be 0 again and the guard would still catch it.

In the loop that flushes ListAnimationTileMatch, the code builds a fresh UndoMatch with TimeMatched -1 and appends it to UndoList. But the pair is already recorded there from CreateMatch, so this adds a duplicate entry. Instead, I only mark the existing entry, reached through anim.TileA.UndoMatch, as no longer flying. That needs a flying flag on UndoMatch, set in CreateMatch, and the undo path should probably respect it. That part still needs a look.

Tests should pin down two things. First, the remap for 36, 40 and 1 with 36 images. Second, that skipping animations leaves UndoList with one entry per match.